The backup picker opened for a server restore shows no backups, or the wrong ones, because its filename filter does not match how the server names backups. It should list only that base's backups, dated or weekday, so the user can choose one to restore.

Right now the grid is filled from Dir(_Dossier_Sauvegarde & "\*." & _Nom_Base & ".*.bak", FileAttribute.ReadOnly), which only matches names like "x.Base.y.bak". claAppServeur, though, writes its backups of a base as "Base_<date>.backup" or "Base_<weekday>.backup". So the picker finds none of them, and the comment above the loop describes the wrong pattern. The fix is to change the mask to _Nom_Base & "_*.backup" and rewrite the comment to match. I keep Dir and the ReadOnly attribute so the loop stays as it is.

The edge case I care about is a base whose name is a prefix of another. For "srv_b1", the mask must not pick up "srv_b2_Monday.backup" or "srv_b1.txt". But a base named "srv_b1_x" would still match "srv_b1_*.backup". That is probably rare, but it should be remembered. A test should create a temp folder holding srv_b1_Monday.backup, srv_b2_Monday.backup and srv_b1.txt, then call Formulaire_Configurer with "srv_b1". It should check that the grid's DataView lists only srv_b1_Monday.backup and that clicking OK returns it through Fichier_Choisi.